The results code converts between hours, days and timesteps by multiplying by a bare 24. This happens in outage-result view models, event summaries, hour-of-year helpers, the summary-tab daily profiles and the EV load profiles. Nothing marks these 24s as "hours per day". That makes the time arithmetic hard to read and easy to confuse with other numbers. Each copy can also drift on its own. I want every one of these conversions to use one shared, named hours-per-day value. Every displayed number and index must stay exactly as it is today.

In the outage results view model, the literal 24 appears in several roles. It turns the outage length in days into steps: DurationDays[0] times 24 times timestepsPerHour, rounded. It computes the hour of the year as Math.Min(DayOfYear - 1, 364) times 24 plus the hour. It sets a chart interval from the duration: for outages longer than a day it takes Math.Ceiling(days / 5) times 24, and otherwise Math.Ceiling(days / 5 * 24). It also scales averages up to daily figures for battery throughput, which is halved to correct for double counting, and for generator running hours and fuel consumption. In every case the 24 means hours per day, but a reader has to work that out each time.

The same pattern repeats in the event-summary helpers, the throughput, runtime and fuel SimpleInfo builders, and the HourOfYear extension. It also appears in the summary-tab code that slices day windows with Skip(day * 24).Take(24) and batches values by 24, and in the stepsPerDay calculation from TimestepInMinutes. So I want one shared named value that all of these files import, not a private constant in each class. A per-class constant would only move the duplication around. The shared constants namespace is the natural home for it, and every touched file needs its using directive.

The value must behave exactly like the integer literal. HourOfYear in the view model returns int, and Skip and Take take int arguments. The extension mixes it into an int product before adding a decimal minute fraction. stepsPerDay is integer division by stepMinutes inside Math.Max(1, …). So the constant has to be an integer, ideally a compile-time const. The decimal uses still widen it implicitly: the Average() results, the DurationDays arithmetic and the Math.Ceiling of days / 5 * hours. A double or decimal constant would break compilation or quietly change integer division and rounding, so I avoid that.

I keep the scope narrow. The 8760 in the timesteps-per-hour calculation, the 364 fold for leap-year day 366, the 60 for minutes, the 365-day ranges, the divisor 5 and the /2 throughput correction all mean something else. I leave them alone for now instead of bundling them into this cleanup. Only the 24s that mean hours per day get replaced. I also watch expressions like "* 24 / 2". Left-to-right evaluation must stay the same so the decimal results do not shift, and swapping one integer operand for another preserves that.

Some places probably still need a look. Other result or time-series code likely has more bare 24s, possibly in the files I haven't opened yet, and they should be converted the same way. I should also check that the comments stay accurate. For example, the HourOfYear doc example of Jan 2 01:30 giving 24.5 still holds, because it describes the outcome, not the literal.

Tests should show that nothing moves. For a fixed outage, the step count from DurationDays and timesteps per hour should be unchanged. HourOfYear should still return 24.5 for Jan 2 01:30 in the extension and clamp day 366 to the day-365 hours. The chart interval should match on both sides of the one-day threshold. The daily battery throughput, generator hours and fuel per day should equal the previous values for the same time series. The daily profile slicing and stepsPerDay for a few timestep lengths should also stay the same.